The window counters FNIO_02 to FNIO_07 do not hold their own values. Each one stores its counter in a numbered, shared slot inherited from the base class (UIntReading038 to UIntReading043). The slot order does not even follow the window numbers, so the mapping only makes sense with the help of comments. That makes adding a window or checking a value error-prone, and any other code touching those slots can silently overwrite a counter. Each counter should keep its value under its own name. The public properties and how they are read, logged and reloaded should stay the same.

Today every FNIO property passes its getter and setter straight through to a base-class slot. FNIO_07 uses UIntReading038, FNIO_06 uses UIntReading039, FNIO_05 uses 040 and FNIO_04 uses 041. Then the order flips: FNIO_02 uses 042 and FNIO_03 uses 043. Several of the comments around them exist only to explain this bookkeeping. One warns that a new window needs a free slot rather than the next number. Another says 043 is "the last counter slot used here". A third says 040 is used by no other property in this file. None of that can be checked where a property is declared. It depends on the base class and on every other parameter file staying out of the same range.

The real problem is the shared numbered slot, not the naming. I could keep the slots and improve the comments, but that is what is already here, and it still breaks when two files claim the same number. I could map windows to slots by a formula. That works for some blocks, such as the FDSK comments that give slot = 253 + window. It does not work here, because window 02 and window 03 are swapped. I will give each property a private uint backing field named after it, _FNIO_02 through _FNIO_07, and have the getter and setter use that field. The same reshaping is going into the FDSK, FGRZ and TYKA/TXKA properties, so the counters will follow one consistent pattern.

I am changing only the accessor bodies. The Log attributes with their EntryText, the Category "WINDOW" and the Description strings stay as they are. The properties stay virtual public uint, so callers and any overrides see the same signature. The setter comments keep their meaning: the setter only stores the value locally and never sends a write command, and the uint type still rules out a negative reply. The comments that describe slot numbers go, or get reworded to name the field. That includes the note that 043 is the last slot, which no longer means anything.

I need to watch a few edge cases. The backing fields must be uint, not int or float, so the value is not converted. They must start at zero, which a C# uint field does by default, so a fresh instance still reports 0 before any read. Read gating is separate from storage. FNIO_07 gates on RectangleEvaluation07 while the others gate on their FBEW flag, and that rule does not touch the slot, so it should be unaffected. Order 240 and the ",5"-style index in the command template are likewise untouched by a change of storage.

Other work follows from this. The six fields have to be declared somewhere in this class. I also need to search the project for anything that reads or writes UIntReading038 to UIntReading043 directly, such as generic reading loops, copy or reset helpers, or persistence code. After this change that code would no longer see the FNIO counters. Whether the base-class slots can then be dropped, or are still used by other devices, needs a look.

A test should set each FNIO property to a distinct value and check that it reads back unchanged. It should also check that writing one counter leaves the other five alone, which specifically catches the 02/03 swap. A serialize-and-reload round trip through the WINDOW section should restore the values, and a missing entry should still come back as 0. If the base slots stay in the class, the test should also confirm that writing UIntReading038 no longer changes FNIO_07.